Several method names in the server communication code are misspelled: the brands cache loader, the shared helper that fetches every page of an authenticated list, and the public method that returns affiliations for a category, which ends in "Aync". The doc comments repeat these typos. The misspellings make the code harder to search and read, and the public one leaks into every caller. Please correct the spellings throughout, so the public method is called GetAffiliationsForCategoryAsync, with no change to what any of these methods fetch or return.

Three names in this class are misspelled. PopuplateBrandsCacheAsync is the private loader behind GetBrandsListAsync. AuthenticatedMulipageList<T> is the private generic helper that walks X-WP-TotalPages and gathers every page. GetAffiliationsForCategoryAync is public and is called from the loop that fills each affiliation category. The summary comment on GetBrandsListAsync and the inline comment about per_page in the brands loader repeat the first two typos. Otherwise the code works. The problem is that the names are wrong: searching for "Populate", "Multipage" or "Async" misses these methods, and anyone writing a new call has to copy the typo.

The fix is a plain rename: PopulateBrandsCacheAsync, AuthenticatedMultipageList and GetAffiliationsForCategoryAsync. The multipage helper is used by nearly every list method in the class: brands, shops and showrooms per brand, affiliations, affiliation categories, affiliations per category, partners, the image wall, posts and comments. Every one of those call sites has to switch to the new name. The generic argument and the URL each one builds stay exactly as they are, including the "&" join in GetCommentsForPostAsync, where the URL already carries a query string.

For the public method I considered keeping the old name as an obsolete forwarder, so outside callers would get a warning instead of a compile error. I decided against it. The rest of the class follows the Async suffix convention, and a forwarder would keep the typo alive in IntelliSense. As far as I can tell this class is consumed inside the same project, so a clean rename is cheaper than a deprecation path. I still need to search the whole solution for GetAffiliationsForCategoryAync, including any XAML bindings, string-based reflection or nameof uses, before I trust that no other file depends on it. The two private methods carry no such risk: they cannot be called from outside the class, so the compiler will catch anything I miss.

The comments need the same correction. The summary on GetBrandsListAsync names the shared loader task, and the per_page comment names the multipage helper. If the code is renamed and the comments are not, the stale spelling survives anyway. The doc comment on the helper itself describes requesting page=1, page=2 and so on, and that text stays valid as written.

Behaviour must not move. GetBrandsListAsync still assigns brandsTask only when it is null, awaits it, and resets it so a failed fetch is retried on the next call. The brands loader still returns early from brandsCache when the cache is non-empty, and still requests "_fields=id,name&per_page=9999". The category loop still awaits each category's affiliations in turn and checks Status against ServerStatus.OK. Since only identifiers change, the compiled logic should be identical.

A test does not need new assertions about fetching. The build is the main check: it confirms every reference to the two private methods was updated. Beyond that, a test that calls GetAffiliationsForCategoryAsync by its new name against a stubbed or recorded endpoint would pin down the public name, so it cannot drift back. If there are existing tests for the brands cache or for multipage aggregation, they should still pass unchanged, which shows that the rename changed no behaviour.